Changing the password of an access level goes wrong when a higher level is already logged in. The dialog reports success, but the chosen level keeps its old password, and the higher, logged-in level's password is changed instead. A password change for a given level must always change that level's password and leave the others alone.

Today ChangePassword logs in with the old password only when LevelActive is not above the target level. If a higher level is active, it skips the login and calls AccessLevelOne_Password_Set with password.level set to the target. The unit ignores that level field. Its native password set carries no level and changes the password of whichever level is logged in. So with service logged in, asking to change the programs password overwrites the service password. I could try to work around this by passing the level some other way, but the device gives no other means. The dependable fix is to always log in at the target level with the old password, check that logResult.level matches, and only then set the new password.

One side effect is that the active level drops to the target level after the change. That seems acceptable, since the unit's own model requires it. It also means the old password is now always required and checked, even when a higher level is logged in. The test should log in at service, change the programs password from 2020 to 3030 through the dialog, and then assert three things: 2020 is rejected, 3030 logs in at level_programs, and the service password 444 still logs in at level_service.